The test for deleting and undeleting a folder in the directory pane stops at file-level actions. It deletes and purges a single file through the vault actions and never exercises purging a deleted folder from the main form. What needs coverage is the real user path: with deleted items shown, select a deleted folder and purge it from the directory menu. Afterward the folder and the files inside it should be gone, and unrelated folders and files should be left alone. Folder purge is destructive, so it needs a regression test.

The test puts a file in vault://Box and deletes the folder through the directory pane. It then turns on ShowDeletedItems, undeletes Box and checks the history. The last part builds a list holding vault://Box/in.btw and calls VaultActions.Delete and then VaultActions.Purge on it. It asserts the file is gone but Box still exists. That checks file purge through the action layer, not the folder purge a user triggers from the directory context menu, so nothing covers purging a folder with children.

I'll add a second folder, vault://Gone, holding out.btw, and delete it with Vault.Delete before the first refresh. Once deleted items are visible, the refresh wait has to include Gone as well as Box, or selecting Gone could race the tree load. Then I select Gone, queue an OK for the CustomMessageForm confirmation, and invoke the private directoryMenuPurge_Click handler on form.DirectoryPane through Ui.Invoke. I'm avoiding a new public purge method on the pane. It would exist only for the test and would skip the wiring the menu actually uses. The OK must be queued before the invoke, because the handler shows the dialog modally.

The assertions are that neither vault://Gone nor vault://Gone/out.btw exists anymore, and that vault://Box/in.btw still exists. The last one catches a purge that reaches past the selected folder, which matters because Box was just undeleted next to it. I'm dropping the old file-level delete and purge steps, since they duplicated action-layer coverage and would have removed the file I now use as the control. The handler name is passed as a string, so renaming it would break the test quietly.